When an activity's start and end dates leave no possible working time but the activity still carries a workload, rescheduling the unspecified resource divides by zero. It should simply leave the resource's planned working time unchanged.

Right now the early return only fires when both ScheduleBaseActivity.Workload and the possible workload are zero. That covers the 0/0 case. If possibleWork from ActivityDateCalculator.CalculatePossibleWorkloadInResourceTicks is zero while Workload is not, execution probably goes on to compute a ratio with possibleWork as the divisor. That throws, or produces infinity or NaN, depending on the numeric type. The bad value then flows into pwtFirst and pwtLast scaling. The real guard condition is the divisor, not the numerator.

I'll reduce the check to possibleWork == 0 alone and return changed unmodified, and reword the comment to explain the divide-by-zero. I don't special-case a nonzero workload on a zero-length window here, since there is no meaningful scale factor. A test should cover a non-zero workload with dates that yield zero possible work and assert that nothing changes and nothing throws. It should also keep the existing zero/zero case.